The public resource-text helpers in the SDK's Utils namespace (both GetResourceText overloads and both GetAllResourceTexts overloads) still forward to IceCorePlugin. Text lookup is now handled by the SDK's configuration-based text manager, which reads its sources from the text configuration list. These helpers should resolve texts through that same path, so callers get the configured sources and fallback behaviour. The method signatures and documented results must not change.

Each of the four static helpers is a one-line pass-through to IceCorePlugin. Two take a component name, resource key and default text, with or without a CultureInfo. The other two return a Dictionary<string, string> of all texts for a component, with or without a culture. The SDK now has ConfigTextManager in RaltaDor.IceNet.Sdk.Implementation. It builds its entries from IceNetConfig.Settings.TextConfigsList, walks culture parents as a fallback, and handles global web resources. It exposes GetResourceText and GetAllResourceTexts with matching overloads. So the plain fix is to call those directly, written as Implementation.ConfigTextManager.* from the Utils namespace. Every argument is passed through unchanged. I am not adding a new wrapper layer or altering signatures, because callers of the Utils class should not notice anything.

I should check that ConfigTextManager's methods are reachable from this class and that their overloads line up exactly, so the culture-less versions don't bind to the wrong one. Behaviour differs in one way: with global web resource access disabled, ConfigTextManager now throws through ExceptionUtils.ThrowInternalError. Callers may see that error where the old path behaved differently, and that still needs a look. The documented null/default-text return when a key is missing should hold. A test should look up a known key, a missing key (expecting defaultText), a culture that falls back to its parent, and GetAllResourceTexts for a configured component.